When I pick "Other in" while the diameter is set in millimetres, the number in the diameter box is kept as it is but read as inches. So 150 mm turns into 150 in and the disk jumps in size. Switching to a typed inch size should keep the current disk size, showing it in inches until I type a new number.

Otherin_Click sets DiskDiamLabel to "in", makes DiamBox editable and re-runs the handler. Whatever text is already in the box is then parsed as inches, so a millimetre value left over from a preset or from "Other mm" is silently multiplied by InchTomm. The fix is to check whether the label still says "mm" before switching. If it does, I fill the box with DiskDiameter / InchTomm, formatted with one decimal in the invariant culture so a comma locale doesn't break parsing. The rest of the method stays as it is. I check the label rather than the box text because the label is what records the unit the box is in. If the label already says "in", the box is left alone.

Othermm_Click has the opposite problem, so it needs the mirror fix: when coming from inches, fill the box with DiskDiameter in millimetres. The one-decimal rounding can shift the size slightly. 150 mm shows as 5.9 in, which is 149.86 mm. A test should check that 6 in followed by Other mm shows 152.4. It should also check that 150 mm followed by Other in shows 5.9 and that the picture width stays the same, which holds only if the small rounding shift doesn't change the integer width. Typing 7 should still give 7 × 25.4 mm.